The web control code in NorvaRex.SharePoint.WebControls uses vague local names. Examples are `role2` for a user's role and `tmp` for the list item built for each SharePoint list. This makes the role-matching loops and the list-filling code harder to read and maintain. The wanted outcome is descriptive names that show what each variable holds, with behaviour left exactly as it is.

Two places in this control walk `homeWeb.Users` and then each user's `Roles`, comparing each role's `ID` with the selected `role.ID`. One of them creates a user profile if necessary, and the other adds matching users to `usersList`. In both, the inner loop variable is `role2`, which sits right next to `role`, so it is easy to misread which is the selected role and which belongs to the user. Separately, the loop over `webSelectionne.Lists` builds a `ListItem` named `tmp` before adding it to `listList`. That name says nothing about what it holds.

I'll rename `role2` to `userRole` in both loops and `tmp` to `listItem`. This is a pure rename of locals that live inside a single loop body. The comparisons, the try/catch structure and the item values stay the same. The only risks are a missed occurrence or a clash with an existing name in the same scope, so the build is what needs to confirm it. No test should change, and any existing behaviour around role matching and list population should pass as before.